The shotgun and the two-part weapon both treat their spread values as raw vector offsets added to a unit forward direction. With the shotgun's default of 15, or a spread of 3 on the two-part gun, pellets fly almost sideways instead of in a cone around the barrel. The spread should mean degrees off the barrel, so the defaults give a sensible cone. A muzzle flash cut short when a weapon is put away or reset should not stay on screen. The tests should also cover weapon-form switching and firing again after a weapon is put away during its cooldown.

Today Shotgun builds a random offset from spreadAngle on x and y and adds bulletSpawnPoint.TransformDirection of it to bulletSpawnPoint.forward. GunController2 does the same in its pellet loop, adding a random offset of up to spread on each axis to -transform.forward before normalising. The code's own comment admits that with spread 3 the offsets swamp the barrel direction. With the shotgun's spreadAngle of 15, the offset can be fifteen times the length of forward, so the final direction is close to perpendicular to the barrel. The root cause is that the numbers are named and tuned like angles but used as lengths.

I want them to be read as degrees. I will take the random offsets as Euler angles, rotate forward (or back, for GunController2, which shoots along negative forward) by them in the barrel's own frame, and then apply the barrel's rotation. I could instead keep the additive form and scale the offsets down, for example by tan of the angle. That would only approximate a cone and still leave the field's meaning unclear. Composing rotations follows the barrel's orientation the same way TransformDirection did, and each value stays a plain angle. A spread of 15 on pitch and yaw together gives at most about 21 degrees off the barrel, which sets the bound a test can use.

The flash is a separate loose end. GunController2.ResetState stops all coroutines, and its comment notes this can leave the flash image visible, because the coroutine that would hide it never finishes. I will clear the sprite and set the colour to transparent there, guarded by a null check on muzzleFlashImage. Shotgun's OnDisable calls ResetState and should clear its flash the same way.

The tests need adjusting. The shotgun hit test set spread to 0.005 in its load callback, presumably because the old default scattered pellets past a target only 5 units away. With spread as degrees, the first blast against the Fantom2 should land all 8 pellets at the default, so I will set the tight spread only before the long shot at the far SandHangMan. The pellet test will turn off the ground, set spreadAngle to 15, fire, and check that all three BulletShotgun pellets sit under 22 degrees from the muzzle's forward, just above the roughly 21-degree corner case.

I also want to pin down two behaviours that switching and resetting depend on. First, E, key 1 and ActivateCurrentWeapon should all resume the form chosen last, whether it was picked by the menu or by key. That means checking that weapon1 and the two parts toggle correctly, and that ActivateCurrentWeapon after Q brings up weapon2 with the parts hidden. Second, both parts should fire again after being disabled and re-enabled inside their shot cooldown: one Mouse0 and one Mouse1 should add exactly two bullets. Each test should still end with no engine exceptions.